The core test rig always comes up with null windows for every window-content interface in the core assembly, so a test has no way to plug in its own window and watch how the core drives it. Tests should be able to hand real or fake windows to the rig when constructing it and have those used instead of the null defaults, while existing tests that build the rig with no arguments keep working unchanged.

Right now CoreRig's constructor takes nothing and calls Start, which creates the RaltaToCore, fills the host application's writable interface-typed view properties with NullView proxies, and then scans RaltaToCore's assembly for non-generic interfaces assignable to IWindowContent (excluding IWindowContent itself), probably registering a null window for each. Because that scan covers every such interface and nothing comes in from outside, a test cannot choose which window the core sees. Subclassing the rig or replacing registrations after construction would mean knowing how Core.Windows handles replacement, and that is clumsier than letting the caller pass windows in.

I'll make the constructor take params IWindowBase[] and pass the array on to Start. Start registers each window with Core.Windows.RegisterWindow just before the null-window scan. That ordering only works if RegisterWindow keeps the first registration for a given type and ignores later ones. I need to confirm that and record it in the parameter doc. With params, a plain new CoreRig() still compiles and passes an empty array, so existing callers don't change. A test should pass a fake window, then check that Core.Windows hands back that instance rather than a null one, and that the other interfaces still get null windows.